The salary and report logic, plus the salary tests, refer to result codes by names that the shared result enums don't define. The result is compile errors or missing codes. Those names need to exist and map to the same values as the existing codes, so callers keep comparing results consistently.

The first enum already collects aliases such as Exist, OptionExists, paycodeIdxExist and CODE_REPEAT, all equal to RepeatData. The second enum aliases Fail and Failed to SAVEFAILED, EntityNotFound to DataNotExist, and Repeat to RepeatData. The salary tests compare against a DATA_EXIST name. The report and salary code probably use SUCCESSS, SYSTEM_UNKOWNERROR, Exception, NoExistSource and the two EMPLOYEE_SALARYINCREMENT codes, and none of these exist yet. I'll add them as aliases of existing members rather than as new values. That follows the pattern these enums already use, and an equality check between, say, NoExistSource and EntityNotFound then still holds. The misspellings are kept because callers use those exact names.

The existing last member, Repeat, needs a trailing comma. Because these are aliases, converting one of these values back to a name may produce a different alias, so anything that prints enum names might need a look. A test should check that each alias is numerically equal to its target.